The movement helpers name their distance fields in an unclear way. HDLxMove uses Range, LineRange and mLineRange, and the sibling move components use the same names, so it is hard to tell which is the vector to the target, which is the total length and which is what remains. I want clear names used the same way in every mover, with the movement itself unchanged, so the easing and stop logic are easier to read and maintain.

In HDLxMove, CheckRange stores the vector from TRoot.localPosition to To in Range, its magnitude in LineRange, a working copy in mLineRange, and the normalized direction in Dir. Each Action frame takes a fraction of mLineRange, scaled by Time.deltaTime / 0.2f, and subtracts it. Once mLineRange is at or below 0.1f, the leftover is added to that step so the object lands exactly on To, and Action goes false. The local variable range inside the update is easy to confuse with the field Range, and mLineRange doesn't say that it is the distance still left. I'll rename the fields to offset, distance and distanceLeft, and the per-frame local to step. Dir stays as it is.

This is a rename only. The comparisons, the 0.2f and 0.1f constants and the order of operations must not change. ForwardMoveComponent and MoveComponent use the same pattern, so I'll rename them the same way, including the Current parameter to root. A test should check that the object still ends exactly on the target and that Action clears on the same frame as before.